Setting a proxy-typed property to null on the remoting wrappers throws. Examples are VMove, VClone_, VDelete_, FCreate_, FRemap_, FChange_, FSmooth_, FDelete_, Vsel, Esel, Fsel, Vhide, Map_, MapSupport_, Vd and VdSupport on the mesh-delta proxy. The getters already map a null underlying value to null. The setters do the reverse and throw a NullReferenceException when given null. Callers therefore cannot clear these fields through the proxy, and reading a value and writing it back fails whenever the value was null. Assigning null should pass null through to the underlying object, so the setters behave like the getters.

Every setter in this block follows one pattern. It first marshals to the owning thread through InvokeRequired and Invoke. It then casts the incoming value to the concrete proxy class (RTab<T>, RBitArray, RMapDelta or RVDataDelta), reads its Implementation, casts that to the interface, and assigns the result to Impl. A comment in this file already says the getters map null to null. The setters have no matching case. In C#, casting null to a class succeeds, so a null value gets through the cast and then fails when Implementation is read. That is the NullReferenceException. A round trip of reading a null property and writing it back fails every time, and the proxy offers no way to clear a field.

The fix needs only a null guard in front of the existing expression: if the value is null, assign null; otherwise keep the current cast chain unchanged. I want to leave the non-null behaviour exactly as it is. A non-proxy implementation of the interface should still fail the cast with InvalidCastException. Some comments next to these setters say that such values must be proxies, and I am not adding a fallback that unwraps arbitrary implementations. That would be a separate design choice, and for non-proxy objects it is unclear what the right result would be. I also considered adding a shared helper for unwrapping. The setters are uniform one-liners, though, and a helper would force edits across many generic call sites. An inline conditional matches the getters' existing "v_ == null ? null : new R...(...)" shape and is easy to check.

The guard sits after the thread-marshal check. A null set from another thread is re-invoked with null, reaches the guard on the correct thread, and assigns null there. Passing null to Invoke's lambda capture is fine. Whether Impl's own setter accepts null is a question for the underlying object. Any failure should come from there and not from the proxy. I should probably also check whether the native side rejects null for some of these fields, such as the Tab-typed ones. If it does, that behaviour is still correct to surface, but I should not claim these assignments now always succeed.

This pattern is not limited to one class. The same generated style appears in the UV/map delta proxy (VSet, VCreate_, FCreate_, FRemap_), the MN-mesh-related proxy (V_, E_, F_, Vd, VdSupport, Ed, EdSupport, and likely the Vedg Tab setter), and a large class whose one-line properties include CurVCArray, CurVCFace, VertColArray and VcFaceData. All of these need the same guard so the behaviour is consistent. Several XML comments and inline comments there currently state that null throws NullReferenceException. Those become false and need updating to say that null clears the field. The remaining comments about InvalidCastException for foreign implementations stay accurate.

I should look for any other setters in the project that use the "((RSomething)value).Implementation" form and have no guard. A text search for ").Implementation;" preceded by a cast to an R-type would find them. Missing even one would leave the API inconsistent.

Tests should pin down three behaviours. First, assigning null to a representative sample of properties (a Tab, a BitArray, a MapDelta, a VDataDelta, and a plain struct-like proxy such as RPoint3) does not throw, and the getter afterwards returns null. Second, assigning a real proxy still stores its Implementation, and reading the property back wraps an equal underlying object. Third, assigning a non-proxy implementation of the interface still throws InvalidCastException. If the test harness can run from a background thread, one case should set null with InvokeRequired true to exercise the marshalled path.